The lowest rank has different names in different places: Footman in the multi-character Logistics code, Levy in the base strategy character, and Lidder in the follower GUI. Settle on one name, Recruit, so that rank checks and comments agree and lowest-rank units behave the same everywhere.

Today soStrategyCharacterMulti grants the smaller Logistics move bonus when the caster's rank is ManAtArms or Footman. The base soStrategyCharacter does the same check against Levy. It also uses Levy in the Restore and Revive value lookups, and the follower GUI keys the first ability of each follower type off FollowerRank.Lidder. These are three names for one tier. Once the rank enum settles on Recruit, the old members no longer match, and the lowest rank would probably fall through to the "any other rank grants 6" branch or fail to compile.

I rename the check to Rank.Recruit and update the comment above it, so the multi-character path reads the same as the base class. Adding an alias would keep the confusion alive. Other references to Footman, Levy or Lidder elsewhere in the project, including serialized or saved rank values, still need a look. A test should cast Logistics from a Recruit and check that the target gets 2 moves, or 1 when it has Sneak, Spot Traps or Crippled.